The native template wrappers are hard to read because their names mislead. In the NE template class, several P/Invoke declarations call their handle parameter hFTemplate while neighbouring ones say hTemplate. A local holding the size reported by the pack call is named as if it were a throwaway test value. A comment on the buffer check promises one specific exception type, which depends on how results are mapped. I want consistent, accurate names and comments across the template and match-details wrappers, with no change in behaviour, so the interop code is easier to review and maintain.

In this file the DllImport declarations for NETemplateCreate, NETemplateCreateFromMemory, NETemplateFree, NETemplateGetSize and NETemplateSaveToMemory name their handle hFTemplate. So do NETemplateGetRecordCount and NETemplateGetRecord in the nested records class. Right next to them, NETemplateClone and NETemplateGetRecordCapacity use hTemplate for the same kind of handle. The "F" prefix is unclear for an NE template handle, and a reader could think a different handle type is expected. I'll rename all of them to hTemplate. The P/Invoke marshaller ignores parameter names and only looks at types, order and attributes, so the entry points, calling convention and marshalling stay exactly as they are.

The pack path computes a size, allocates a buffer of that length, pins it, and calls NETemplatePack. The pack call reports its own size through an out parameter into a local called testSize, which is then compared with the precomputed size. It isn't a test value. It is the size the native side says it packed, so packedSize says what it is. The comparison, the thrown message "Packed and calculated size of NETemplate do not match", and freeing the pinned handle all stay as they are.

In the byte-array Unpack overload, the record count goes into a local only to be returned on the next line. I'll return the call's result directly. The out parameters are still assigned by the inner call before the method returns, and the finally block still frees the pinned handle, so nothing observable changes.

The comment above NResult.Check(NETemplateCheck(...)) says an invalid buffer throws an NBiometricException. The thrown type is whatever NResult.Check maps the native result code to. Naming one class in a comment is a promise this method doesn't control, so I'll describe it as the exception NResult.Check maps the code to. It is probably worth checking NResult's mapping to see whether it really is always NBiometricException for this call. If it is, documenting that belongs in NResult, not here.

Other wrappers have the same problems, and fixing only one file would leave the inconsistency in place. The NL template wrapper has the same hFTemplate declarations, plus a loop local precord that holds a record handle and should be hRecord. The iris match details class stores its nested IrisNemMatchDetails in a field called nfmMatchDetails; that should be nemMatchDetails, covering its dispose, update and property getter too. Pinned GCHandles are called bufferData in the iris Deserialize overloads and pTemplate1/pTemplate2 in the verify helper. I'll rename those to bufferHandle and template1Handle/template2Handle, matching bufferHandle already used here. In the template info class, the tmp locals become data and info, and the comment about advancing the pointer gets updated so it still names the right variable. The field and locals are all private, so no public surface changes. I'll also search the project for any remaining hFTemplate or nfm-style names in NE, NL or iris code.

Since nothing should behave differently, the tests should pin down what already happens. Packing records and unpacking them should return the same record count, versions and sizes. Checking a corrupted buffer should still throw from NResult.Check, and a negative bufferSize should still throw ArgumentOutOfRangeException for "bufferSize". Cloning, saving and reloading templates through the renamed imports should round-trip. Iris match details with and without a nested NEM pointer should expose null or an object as before, and should dispose cleanly.